The calculation engine now reports member types, service/moisture conditions, ignore states, member statuses, load-table views and hip input types that our protobuf contract enums don't define. When such a value comes through, it either fails to deserialize or cannot be told apart from a known member. Reports and downstream logic then break or show wrong information. The enums should recognise every value the engine can currently send, under the engine's exact names and numbers, without changing any existing value. That way older saved data still reads the same and new results round-trip correctly.

Each enum in this contract is a closed set today. The member-type enum stops at Backspan_of_a_cantilever_unfactored_loads = 15. The service-condition enum ends at WET_SC3 = 2. The ignore-state enum ends at CAS_IGNORED_SHORT_COPY = 3. MemberStatus ends at MS_ERROR = 6, LoadsTabViewEnum at DisplayAllLoads = 2, and SimpleHipInputTypeEnum at Valley = 1. Each member carries a ProtoEnum attribute giving its wire name and number, so protobuf-net can only map numbers it knows. The engine now emits more values than this, and anything outside these ranges has no named member on our side.

The fix is to extend each enum with the missing members rather than touch the existing ones. Renumbering, or folding a new name into a near-equivalent (MOIST into MOIST_SC2, say), would change what stored data means, and the engine could no longer tell the two apart on the way back. So every new member goes after the current last one, with the next free number. The member-type enum gains 16 through 34, for example, and MemberStatus gains 7 through 11. Every existing name and value stays as it is. The same kind of extension is happening in sibling enums elsewhere, such as the load-type and bracing enums, so this file follows the same pattern.

The names have to match what the engine sends, character for character. That includes odd spellings like CANTILIVER and OPTIMISED, and identifiers with leading underscores such as _BC_lateral. A leading underscore is a legal C# identifier, so the member name and the attribute Name can be identical. I won't "correct" any spelling, because the Name string is what the contract is keyed on. The numbers matter even more, since protobuf carries the integer on the wire. I still need to check that 16–34, 3–4, 4, 7–11, 3–4 and 2 line up with the numbering the engine actually uses. If they don't, values will map silently to the wrong member.

There are edge cases. NOT_IGNORED joins the ignore-state enum at 4, while the enum already has ignored states starting from at least CAS_IGNORED_COPY = 2. Code that treats "anything non-default" as ignored could misread it. MemberStatus gains VALID and NOT_OPTIMIZED alongside the MS_* codes, so checks written against specific MS_* values won't notice the new ones. The member-type enum gains kUnknown, and how that should be treated next to any existing default member still needs a look. The last entry in each enum now has no trailing comma, which is fine in C#.

Beyond this file, I should search for switch statements and lookup tables over these enums, such as display strings, report columns and status colouring. Any of those that throw on an unhandled value, or fall through to a misleading default, will need cases for the new members. The UI paths that drive the loads tab from LoadsTabViewEnum probably also need to decide what to do with the two new table views, even if only to ignore them for now.

A test should serialize and deserialize every new member and get the same named value back. It should pin the numeric value of each one, new and existing, so an accidental renumbering fails loudly. It should also feed in a raw stream carrying a value such as 34 for member type or 11 for status, and confirm it comes back as the named member rather than failing.